When a level has tutorial steps, edits to a step are lost if the panel is deselected without picking another step, for example when a different step is deleted. Steps also go missing from a saved level when the tutorial panel is closed before saving. Edited steps should keep their edits and be saved whether or not the panel is open.

Right now the panel's Deselect only clears `_selectedItem` and hides the InputGroup. The form is written back to a step only when another step is selected. So if I select a step, type into its Key field, and then delete a different step, DestroySelf deselects the panel and my typing is discarded. Separately, GetTutorialData calls `GetComponentsInChildren<TutorialDataItem>()` without including inactive objects. Once the panel is closed, the items are probably inactive and the saved level gets no tutorials. The fix is to push `InputGroup.GetData()` into the selected item inside Deselect, guarded against a null selection. That covers every path that deselects, which is better than patching each caller. I also want to pass `true` to include inactive children. I'll update the DestroySelf doc comment to say the selected step keeps its edits.

The editor test adds two steps, selects the first, types "edited" into InputGroup/Key, deletes the second, closes the panel and saves. It then asserts that the saved level has exactly one tutorial and that its bubbleTranslationKey is "edited". That one check covers both the lost edit and the closed-panel read.